The local variable holding the converted entry end time is named `dateTime`. That generic name hides what the value means next to the revival countdown logic that follows it. It should be renamed so readers can see at a glance that it is the entry deadline. Behaviour must not change.

The code reads `entry_end_time` into `m_dEndTimeStamp`. It builds a DateTime from 1970-01-01 with 8 hours and the stamp's seconds added, stores it in a local called `dateTime`, and passes it to `Co_UpdateTime` with the countdown label and the two colour strings. The name only repeats the type. A few lines later the revival countdown starts, and the method probably holds more time values, so a vague name makes it easy to mix them up.

I am renaming the local to `endTime`. That matches `m_dEndTimeStamp` and `m_EndTimeCoroutine`, and it is shorter than something like `entryEndDateTime`. The variable is used only in the next line, so that call is the only other place to update. Nothing outside the method refers to it. The arithmetic and the coroutine arguments stay the same, so no new test is needed. Any existing check of the countdown label should still pass.